There is no test covering what the master does around a real server match, from a player entering an event's matchmaking to the finished match's rewards reaching the account. Such a test needs the existing test player, which speaks as the game client does, and it has to wait longer than ten seconds for a match to finish. The wanted outcome is end-to-end coverage of match rewards.

The Player helper in MetagameTests is a private nested class. Its Hears method polls through Tick until a matching call from the master arrives, and Tick always fails with "timed out" after a fixed 10 seconds. That limit suits metagame RPCs. It does not suit waiting for a NotifyMatchFinished from a match that bots actually play out, which probably takes far longer. A new test class for master-driven matches wants to reuse Player directly instead of writing a second client. So I am making Player internal, and ServerTests.FreePort internal as well, since the new test needs free ports for the master and the match port.

I am adding an optional seconds parameter to Hears and Tick, defaulting to 10. Existing callers keep their current behaviour, and the match test can pass 90 for the finish notification. The alternative, raising the global timeout, would make real failures in the metagame tests hang much longer, so I am not doing that. The new test should check that each rewarded human gets the coins for the result and that a winner gets the cycle's chest, with the stored account keeping both.